Code throughout the application reads the WProcDocs database connection string by calling MainMod.get_connWProcDocs(). This appears in the search (pesquisa) setups, grids, forms, access checks and test helpers. The name is awkward and does not follow normal C# style for what is only a value lookup. Callers should read it as a plain property, MainMod.connWProcDocs. Every place that connects, including the tests, should keep working against the same database. Nothing should change in which tables are searched, which column widths are saved, or how access rights are applied.

In this file, every search setup builds a `pesq` object, wires the code and description controls through `ControlosRetornar`, and sets `pesq.ConnectionString` from `MainMod.get_connWProcDocs()`. After that it sets `TabelaNumRegisto` to one of several tables: situacoes, localizacao, freguesias, Profissoes, Capas, CodigosPostais, Parentescos, plus the first block, whose table name must match its SQLQuery. The call is only a lookup. It takes no arguments and does no work that a caller can see, so a property is the natural form.

I can't add a `connWProcDocs` property next to the existing method and keep the old one as a wrapper. The C# compiler emits a property getter as `get_connWProcDocs`, so a method with that exact name and no parameters collides with it and the build fails. The method has to go, and every caller has to switch in the same step. That includes this file, the process grid and the `formDocsBin` calls, the agregado and documentos grids and their `ReadColsWidths`/`SaveColsWidths` calls, the `SqlConnection` constructions, the `Acessos.SetConnectionString` helpers, and the test helpers `Exec`, `Valor` and `Abre`. The files changed alongside this one show those call sites, but the rest of the project probably has more, so I need to search for every remaining `get_connWProcDocs`.

The property has to return exactly what the method returned. I still need to check whether the method built the string on each call or returned a stored field, and keep that behaviour, so nothing depends on a change in timing. The string arguments in the touched code stay as they are: the `"gridAgregado"` key shared between Load and FormClosing, `"gridAgregado1"` and `"gridDocumentos1"`, and the table names. That keeps saved column widths and record counting unaffected.

A clean build with no leftover references is the first check. After that, the existing tests should pin down behaviour. The `Exec`/`Valor` helpers must still open connections, the `formDocsBin` size and width persistence test must still round-trip, and `Acessos_RegistoGuardaDireitosEExcluiFecharCancelar` must still record rights. A small test could also assert that `MainMod.connWProcDocs` is non-empty and opens a connection.